The stock transfer lot lookup filters on a quality status member, CyriviaQualityStatus.Healthy, that the rest of the stock code no longer uses. Elsewhere, lots are written as QualityStatus.Approved. The filter should admit exactly the quality-approved lots, so transfers can pick up stock created by packaging, migration and sales returns.

When the stock transfer service loads source lots, it keeps only those in the source warehouse for the given product with AvailableQuantity above zero. It also keeps only lots whose QualityStatus, cast to int, equals (int)CyriviaQualityStatus.Healthy. Other writers now set QualityStatus.Approved: packaging output lots, Valretor migration (which used Released) and sales returns (which used Passed). A comparison against a different enum only works if the numbers happen to line up. If Approved and Healthy differ, approved lots are silently excluded and transfers find nothing to move.

The smallest fix is to compare against QualityStatus.Approved and update the comment that names the passing status. I'm keeping the int casts. Comparing the enums directly would be cleaner, but it is not needed to fix the filter. Whether CyriviaQualityStatus is still used anywhere else, and whether existing rows hold a value that matches Approved, both still need a look. A test should seed lots with Approved and with some other status, then assert that only the Approved ones come back, ordered by ExpiryDate.